XCZBSkill uses several terse or misleading local names that make it harder to read. The split pieces of the Values string are called vq, the overlap-sphere results are called cos (easy to misread as cosine), the entries of creepDic are called animal even though they are creep entries, and the children of container are called pot. I want these renamed to clear, descriptive names. Behaviour must stay exactly the same.

The code in XCZBSkill works, but a few local variables carry names that hide what they hold. In the data setup, define.Values is split on '/' into vq, and the first two parts are parsed as floats for data.value. In the skill loop check, Physics.OverlapSphere around transform.position with data.Radius returns into cos, and each col in it is then iterated. When the skill ends, the loop over creepDic calls each KeyValuePair animal, skips null values, and clears IsStop on the UnitCreep component. A later loop destroys every Transform pot in container. None of these names describes its contents. I want to rename vq to values, cos to cols, animal to entry, and pot to point.

This is a pure rename of locals inside method bodies. No fields, signatures, or serialized names change, so nothing else in the project needs to be touched, and Unity inspector data is unaffected. I am not touching the indentation quirk on the container loop, the parsing assumptions, or the null checks. The existing comments about the '/'-separated format and about null creep entries still hold as written. I have to check that each new name does not shadow another local or field in the same scope. col already exists as the loop variable, so I use cols for the array rather than colliders.

There is no behaviour to test. It is enough that the file compiles and that the skill still parses Values like "3/5", still applies OverlapSphere to nearby colliders, still resumes creeps, and still clears the container when the skill ends.